Nothing in the tests checks that a connection string built from server, database, user and password keeps a password containing a semicolon intact, or keeps the chosen database. A regression there would silently break logins or point at the wrong database. The tests should catch that.

The existing test saves a connection string, checks that "p@ss" does not show up in the settings file, and reads it back through AutoUpLogic.DbUtility.GetDbConnectionString with the timeout adjusted. It never exercises DbConfig.GetConnStr with awkward input. A semicolon is the key/value separator in SQL Server connection strings. If GetConnStr ever joins the parts by plain concatenation, "p;ss" would split into a password "p" and a stray "ss" fragment, and the string would then be malformed. I still need to check how GetConnStr builds the string today, but a test should pin the behaviour either way.

I am only extending the current test, not adding a new one. I would rather not compare against an exact expected string, since quoting rules can legitimately change. Instead I parse the result with System.Data.SqlClient.SqlConnectionStringBuilder and assert that Password is exactly "p;ss" and InitialCatalog is "crm". That checks the meaning of the string and also catches the database being dropped or overwritten.